The Initialize-* model-builder cmdlets, such as Initialize-ALBSSLKeyParams and its sibling cmdlets, do not build. Their verb is referenced from the wrong PowerShell verb class, and they carry stale using directives. The module needs to compile again and export these cmdlets under their existing names so scripts can keep calling them.

Each of these cmdlet classes declares itself with a Cmdlet attribute whose verb is VerbsCommon.Initialize. PowerShell defines Initialize in the VerbsData class, not in VerbsCommon, so this reference probably does not resolve. Switching to VerbsData.Initialize keeps the cmdlet name identical, so callers see no rename. Putting in a literal "Initialize" string would also compile, but it gives up the compile-time check that the verb is an approved one.

The headers also import Evteto.Sdk.Nsx.Policy. Its casing differs from the EvteTo namespace used elsewhere in the file, so it probably names nothing. They also declare a Model alias that duplicates RestModel. I am dropping both and keeping RestModel, which the builder code probably uses. I still need to confirm nothing refers to Model. The same fix applies to the sibling Initialize-* files, including the ones using ModelCommon. A test should check that the module loads, that Get-Command finds Initialize-ALBSSLKeyParams with verb Initialize, and that import raises no unapproved-verb warning.